In the control channel client's request method, the local variable holding the timeout token source is named `cancellationToken`, even though it is a disposable source, not a token. This invites confusion, for instance reading `cancellationToken.Token` or disposing something called a token. The variable should be renamed to say what it is, with no change in behaviour.

The request path sets `data.Version`, creates a `ControlChannelRequestHandler`, and gets a token source from `CommunicationHelper.GetTimeoutTokenSource()`. It passes that source's `.Token` into `_rpc.InvokeWithParameterObjectAsync<T>`, and the continuation disposes the source before logging completion. Because the local is called `cancellationToken`, the code reads as `cancellationToken.Token` and `cancellationToken.Dispose()`. That looks wrong at a glance: a reader could think a token is being disposed, or that the wrong object goes to the RPC call.

I am renaming the local to `timeoutTokenSource`, which matches both the factory method and its type role. The rename is only worth making if it stays purely cosmetic, so I keep the dispose inside the continuation exactly where it is and leave the RPC call as is. The variable is local and used in three places, so nothing outside this method changes. No new test is needed beyond the existing request tests still passing.